After a location loads, its saved enemies should be back on the map, and the previous location's enemies should be gone. Right now the saved enemies can be missing or wiped. The spikes, thicket and idol hazards should be restored together with the enemies.

In EnemiesController, the InitByLocation handler currently clears everything: it destroys the enemies in `enemies` and empties `changedRecords`. The OnLoad handler is the one that rebuilds enemies from the DBDataEnemy records for `LevelController.currentLevel`. As I understand the events, OnLoad fires when a location starts loading and InitByLocation fires once the map exists. So the restore runs before the map is ready, and the later clear probably throws away what was just restored. I'll swap the roles. OnLoad becomes the clearing step, so the old location's enemies go first. InitByLocation does the restore, after the map is ready.

The hazards need the same treatment. LoadingScreen currently calls SpikesBehaviour.Load, ThicketBehaviour.Load and IdolBehaviour.Load itself. I'll drop those calls and their usings, and have the restore step in the controller bring the hazards back. I need to check that those Load methods don't rely on anything LoadingScreen set up first, and that `changedRecords` is cleared before the restore, not after it.

A test should load a save whose level has enemies and hazards, then check they are all present once loading finishes. It should then move to another location and check that no enemies from the first one remain and that none are duplicated.